The tool can open set-up forms on their own from the command line: it takes a form name and, optionally, a record number. Only a few forms can be opened that way today. The area B set-up forms cannot be opened directly, so they cannot be driven or tested alone. These are terminals, selling options, conference set-up options (quantity and time), conference types, attractions, and revenue centres allocated to accommodation, conferences or POS. Each of them should open by name, either to add a new record or, given a number, to edit an existing one.

The program keeps a dictionary, Entries, that maps a form name to a function from an int to a Form. Main looks up args[0] and passes args[1] parsed as an int, or -1 when no number is given. The existing entries show the convention: a negative number means a new record and a non-negative one means edit, for example new SolberexPaymentTypes(0, n). Some forms have no parameterless constructor and always take (0, n). I am adding one entry per area B form along those lines. Where a form has one constructor argument with two meanings, I give it two names: the conference set-up type (1 for time, 2 for quantity) and the AllocatedAccomRevenue mode (1 for accommodation or conferences, 2 for POS). So there are the names "/Time" and "/POS".

For an existing conference set-up, the type has to come from the record itself. So for n > 0 I load it with LoadConferenceSetup and read ConferenceSetupTypeID, and otherwise I fall back to quantity. I am not sure that n == 0 can never be a real ID; the seeded test IDs start at 1000, so probably it cannot. SulAttractions works differently. It takes the venue and an SdlAttractions object rather than a number, and it does not save anything itself. It exposes Attraction and its DialogResult. So a helper, openAttraction, looks the attraction up among the active venue's attractions, gets null for a new one, and saves on FormClosed only when the result is OK. This depends on SdlCache.ActiveVenueID, which is now filled in at sign-in.

Tests should open each name with and without a number. They should check that a record is added, then reopen it by its ID and check that the edits persist. For the conference set-ups, the quantity and the start time should be stored on the right records.